The resource total in the lesson resource view drifts after folder reloads. Each reload adds the difference between the server's total and the folder's stored count, but the stored count is the number of items returned, not the server total. Repeated reloads therefore inflate or deflate TotalCount. The first load of the list also asks for page 0, while every other path treats pages as starting at 1. Refreshes of "my cloud disk" after some operations can also run off the UI thread and fail. I want totals to stay stable across reloads, the first page loaded correctly, and refreshes to work reliably.

When a single folder reloads, the code raises TotalCount by StringUtils.ToInt(rsp.totalNum) minus StringUtils.ToInt(folder.folderTotal). Afterwards it sets folderTotal to rsp.resourceList.Count. The delta is measured against the server total, but the baseline stored for next time is the size of the returned page. Whenever a page holds fewer items than totalNum, every later reload counts the gap again. The fix is to store rsp.totalNum in folderTotal in both reload branches, so the number subtracted next time matches what was added this time. The explanatory comment in the first branch describes the old behaviour, so I need to rewrite it to match.

A third path sets folderTotal from rsp.FolderList.Count, which is the number of folders, not resources. It is overwritten a few lines later with folder.ResourceList.Count, so it does no visible harm, but it reads the wrong collection. I am correcting it to rsp.resourceList.Count for consistency. That path still ends with folderTotal as a returned-item count while its TotalCount delta uses totalNum. It probably has the same drift as the other branches, so it deserves a follow-up look rather than being treated as correct.

For initial loading, GetResoucreList("4", false, 50, 0) runs before CurPageIndex is set to 1. Nearby comments say the reload paths start "from page 1", so the page index is evidently 1-based, and passing 0 probably requests a page the server doesn't expect. I am changing that argument to 1. The rest of that call and the comment about requesting 50 items stay the same.

Two handlers call RefreshMyCloudDisk directly: one for _lastOpType "3", and one for "2", "3" or "4". These handlers appear to run on a response callback. RefreshMyCloudDisk reassigns bound collections, so calling it off the dispatcher thread can throw or fail to update the view. I am wrapping both calls in DispatcherUtils.Invoke, matching how UI work is marshalled here, instead of making RefreshMyCloudDisk dispatch internally. Whether the "4" branch next to the first call needs the same treatment is worth a check.

A test should reload the same folder several times with a totalNum larger than the returned list and confirm TotalCount stays constant after the first adjustment. It should also check that the initial load requests page 1.